When an analysis tile is deleted, the tiles that follow it keep their old numbers in their captions. The remaining tiles should be renumbered so their captions show their new positions. Otherwise the panel displays gaps and stale numbering that no longer matches the order.

Today Level on GarteniaParameterSet is a plain auto-property. Deleting a tile probably updates the Level of each later set, but nothing announces that. The captions are built from Description, and they only refresh when DescriptionChanged fires. At present that event fires only when the title parameter changes. So a shifted tile keeps showing its old number.

I could have the view re-caption every tile after a delete. But the set already has the OnDescriptionChanged path that the captions listen to. Having the Level setter call it covers every way the level can change, not just deletion. The catch is that the setter then fires even during construction or loading, before anyone subscribes. I still need to check that OnDescriptionChanged tolerates a null event and null args. The header comment should say that Level routes its changes this way too.

The delete test should check more than the removal. The circuit tile that was third should end up with a VGridControl caption starting with "2 ". Because the refresh may arrive asynchronously, the test should spin-wait for it with a short timeout rather than assert immediately.